In the Menu level, clicking with the mouse does nothing. The menu's UI root has no GUI camera, and its scale is set only when the game levels are built. The buttons therefore cannot be hit. Players need to be able to click New, Story and Create and end up in a story world, the same way the game UI already responds to clicks.

Today the game level sets the UI root's scale itself, right after it calls OrthographicCamera to make the GUI camera. That scale is 1.2 / (10 · tan 30°), chosen so the widgets sit where a 60-degree camera would show them at depth 10. The menu level builds its own "UI Root" and now also needs a GUI camera so UICamera can raycast mouse clicks onto the button colliders. If I only add the camera call there, the menu root stays at unit scale while the camera's orthographic size of 1.2 assumes the scaled root, so the panels would sit in the wrong place or out of view.

The UI root scale and the camera size belong together, so I move the scale into OrthographicCamera and move the explanation into its comment. Then every caller gets both. The game level keeps the same result, because the scale is still set before the settings camera is parented under the root. A test should move the mouse to each button's screen point through guiCamera, press New, Story and Create, and check that a PlayingMobile level loads with "Story" saved as the world mode. It should also reset the mouse position afterwards.